The data-access class only works against Access/Jet, SQL Server, Oracle and MySQL. It cannot be used with SQLite: opening a query against a SQLite connection falls through to "Tipo de banco não implentado". That blocks running the application, and its settings and history screens, on a machine without Jet, for example on Linux. The class should support SQLite as one more database type, covering the same flow the settings screens use: open a query, add, edit and delete rows through the DataTable, write them back, and dispose. The SQL that callers already write, including Jet's "SELECT TOP n", should keep working. Registering columns without a size, and building insert/update commands without an identity column, should also be possible.

Right now the open routine picks an adapter by switching on ConnectionManager.TiposDeBanco. Each branch builds a provider-specific adapter, and any other type throws "Tipo de banco não implentado". The Update and dispose paths switch the same way. So SQLite needs its own case in all three places, or it will fail at open, at write-back, or at cleanup. I'll use Mono.Data.Sqlite. In the open branch I create a SqliteDataAdapter over the SqliteConnection. I pass the SQL through the command helper's AjustaSql, which turns Jet's leading "SELECT TOP n ..." into "... LIMIT n" for SQLite and leaves every other database type alone. Then I set the select command's transaction and Fill the DataTable.

The other providers each have their own helper, such as setaMySqlAdapter and updateMySql. For SQLite that much ceremony isn't needed. Update in general already sets the select, insert and other command transactions before the switch, so the SQLite case can just call Update on the typed adapter. The Update routine also creates an OleDbCommandBuilder up front, even though nothing in that routine ever uses it, so I'll drop it. Dispose gets a matching cast-and-dispose case.

Callers like GeralDao register typed columns that have no meaningful size, so I'll add an AddCol overload without a size. It forwards 0 and false along with lTipoBanco to oCampoEValor.Add. Most tables have no identity column either, so CriaInsertUpdateCommand gets a two-argument overload that passes null for campoIdentity. The insert builder compares each column name to campoIdentity with string.Equals, and that returns false for null, so no column is skipped unless it is marked auto-increment. I still need to check that the other pieces the SQLite paths rely on also treat SQLite correctly, such as CampoEValor's parameter naming and the command builder. I also need to confirm the sqlite provider is referenced in the project.

Tests should run against a temporary SQLite file. One should cover the full settings-screen flow: create the table, open an empty result, AddNew and set the fields, Update, reopen and read back the string, double and boolean values, edit and Update again, then Delete, Update, and check that the count is zero. A second test should cover the historico style of use, with ExecutarInsert and scalar queries written in Jet SQL, so that the TOP rewrite and the implicit opening of the connection are both checked.